The gear-piece test checks that a locked wing stays shut while its task is unfinished. For that state it only calls the detail's task button and assumes nothing happens. In the game, the button sends the player to the task's place (guide 1|100101, level 1-1's panel). The test should check that this navigation happens, then close the opened panel and confirm the piece is still locked.

Right now, AGearPieceIsOpenedByItsTask opens the detail for equip slot 5 and calls PlayerHost.Call("UI_Equipment_Detail.DoEquipTask"). The comment says "not done: the button does nothing". After settling, the test asserts that equipList[5].Unlock is still false. That describes the wrong behaviour. While the task is open, DoEquipTask should take the player to where the task is done: guide 1|100101, which opens level 1-1's panel. A bare Call checks none of this. It also leaves whatever panel opened on top, which could get in the way of the later clicks on the detail's task button and level button.

I'll replace the Call with MainInterface.Click and wait on PlayerHost.Live("CReward") being non-null. That proves the level panel actually appears. I'm inferring that CReward is the level 1-1 panel; that still needs a look. Then I close it with CPermanentUI.backDeletLayer before settling, so the detail is back on top for the later steps. The Unlock assertion stays as it is, so the test still checks that the piece is not opened early. I'll also update the header comment to describe the button going to level 1-1.